The project does not build. The editor history replay restores characters by passing `tempModel: false` to the builder's character placement, but that method has no parameter by that name. Block building calls its temporary-piece flag `temp`, so callers cannot name it consistently either. Both builder entry points also force callers to give a rotation even when none is needed. Placement calls should compile and read consistently.

`AddCharacter` takes position, name, `rotateY`, `delayInstantiate` and a completion callback. It has no temp flag at all, because a character is never a temporary piece. The history controller still names `tempModel` in its call, which is a compile error. I will drop that argument at the call site rather than add a flag the method would ignore. `BuildBlock` does have the flag, but calls it `temp`. Its body also uses a local `temp2`, so `temp` reads like a sibling variable. I am renaming the parameter to `tempModel` in the signature, in the blocking check (`GetTempMapModel(pos) != null && tempModel`), and where the cell goes into `tempCells`. The logic stays the same.

I am also giving `rotateY` a default of 0 in both methods, so replay and other callers can leave it out. The rename breaks any caller that passes `temp:` by name. Positional callers are unaffected, but I still need to search the project for named uses. A check should confirm the project compiles and that history replay places characters with their stored rotation. It should also confirm that a temp block is still refused on a cell that already holds a temp piece, while a non-temp block is not.